When I save a key template on CreateAdditionalKey with an activation state chosen and later load that template, the activation state dropdown does not show the saved choice. Loading a template should restore the stored activation state, while templates that use names keep working.

When a template is loaded, the ActivationState field's DefaultValue is lowercased and matched only against the names "unchanged", "none", "required" and "activated". Each name maps to a ddlActivationState value of "3", "0", "1" or "2". Anything else falls to the default branch, which leaves the current selection as it is. The save path probably stores the dropdown's numeric value rather than a name. That would explain why a freshly saved template never matches and the saved state is silently ignored.

I'll let each case also accept its number, so both forms select the same value. I won't change what Save writes, because existing templates may already hold numbers. Unknown values should still leave the selection untouched, and I'll update the comment to say so. The round-trip test should save a template with ddlActivationState set to "2", reload it, and assert that the option with value "2" is selected.